When a guest plays a club sit-and-go against the house player and wins, the winner is paid 180. That is twice the single buy-in of 90 that was actually taken, because the house player's seat brings no buy-in. The inflated figure shows up in the result popup and in the club data detail's winnings. The winner should be paid the pool the lobby lists, which is the buy-ins taken, so the result and the club data match the money that really went in. The club's total buy-in figure in the data detail is left as it is.

Today the tests for the master's view of an ended sit-and-go expect the winner to get 180. The test that has the guest create a 90 buy-in sit-and-go and win the seeded all-in against the house checks two places for this. The game result popup shows `_prizeText "<b>180</b>"` for Player100001, and the club data detail shows `_winningsText "<color=#1DA660>\+180</color>"`. That 180 is double what was put in. The house player pays no buy-in, so the pool is one buy-in of 90. Paying 180 gives out money that never entered the game, and it disagrees with the prize pool the lobby shows, which counts only buy-ins taken. The fix is for the prize to come from that same pool, one buy-in per real entry, rather than from seats multiplied by buy-in. Under #42 item 1 the same rule should make the satellite final's prize tab and a club MTT's prize tab list the first place's prize as the winner is paid.

Probably the cleanest way is to reuse the lobby's pool calculation for the payout, not to special-case the house seat in the payout code. That keeps the pool and the prize from drifting apart again. The edge case here is the house winning. The house still appears with the pool prize of 90 in the result popup, and the sit-and-go ends instead of offering re-entry, which is covered elsewhere under #42 item 5. The data detail's `_totalBuyInText "180"` stays as it is in this test. I will check whether that figure should also be revisited, but I will not change it here.

In this file the comment above `TheMasterSeesAnEndedSitAndGoInTheHistoryItsResultAndTheDataRanks` needs updating to describe the 90 prize as the pool of one buy-in. Two assertions move from 180 to 90: the winner's result-popup prize and the club data detail's winnings. The house player's "-" prize and "0" winnings stay as they are. Together these pin the payout to the buy-ins actually taken, in both the popup and the data screen.